The connection-state checks in this file still test `ConnectionState` against the old standalone `TSConnectionState` type and its `Normal` value. The TS control's connection state is now exposed differently, so these checks need to follow it. Otherwise the file will not build, and prism search and the return to the original angle will not gate on the instrument being connected.

This file reads a TS control's `ConnectionState` in two places. The first is before the prism search, where angle updates are turned on only if the state is connected. The second is in the cleanup path, which calls `TurnTo(originalHA, originalVA)` only when the control exists, both original angles have values, and the state is connected. Both compare against `TSConnectionState.Normal`. The state type now appears to be nested in the control as `TSControl.TConnectionState`, and its "connected" member is named `Connected`. So both comparisons, and the local variable's declared type, have to move to that.

I keep the logic exactly as it is and swap only the type and member names. I do not rewrite the checks another way, such as with a `var` or a helper property. Other files that gate on the same state are getting the identical rename, and I want this one to read the same. I should confirm that `Connected` means the same thing `Normal` did, so no path starts or stops turning. A test should pin that the search runs and the turn-back happens only when connected, and are skipped otherwise.